Across the TalroDor code there are small bits of dead weight: unused locals, redundant copies and casts, an empty constructor, and stale `using` directives. In `FixCutLine`, for example, a copy of `nowVel` exists only to be read once. Remove this clutter so the code reads plainly, without changing behaviour.

In `FixCutLine`, `diffV` is declared as a copy of `nowVel` and used exactly once. That use normalizes it and dots it with `contactNormal` to get the doubled angle `angHandlded`. Nothing writes to `diffV` in between. The only statement in that gap is the assignment of `nowTurnPt2` to `nowTurnPt`, which does not touch `nowVel`. So reading `nowVel.normalized` directly gives the same value. `Vector3` is a value type, so the copy never protected `nowVel` from anything. I drop the local and inline the field. I leave the branch structure, the `Degree90` comparison and the comment about the 0.8 dot-product example alone.

The same sweep covers the other files. There I remove unused `using` lines, the allocate-then-overwrite array in the `date` getter, the pointless `byte[]` cast, the empty `ODataBase` constructor, and single-use temporaries in the touch-debug code. None of this changes behaviour. A test should still pin down the angle branch, for instance that a dot product of 0.8 takes the under-90° path.